Two options in the linear model fit look available but give nothing today. When a term's LS means are set to multiple comparisons with the best using Hsu's MCB, no comparisons are produced. The lack-of-fit hypothesis test of the error variance, chi-squared against a known σ or σ², has no result. Users who pick these options get empty output. Both should work: Hsu's MCB on LS means should agree with the same comparison run on plain groups when the design is balanced. The X² test should report its statistic, DF and p-value against the hypothesized σ0.

Right now the term-effect-means comparisons cover Tukey-Kramer, LSD/Individual, Dunnett against a control, and Scheffé. The WITH_BEST type falls through to a null result, and the doc comment even says Hsu's comparisons with the best are not computed. The lack-of-fit HypothesisTest.Test property simply returns null. So with TestId ChiSquared, the variance test never has a p-value. Its IsSignificant also still looks at the lack-of-fit difference test, whatever TestId is selected.

For Hsu's MCB I don't want a second implementation. HsuMCB in IndependentSamples already has the algorithm, but its constructor derives the λ correlations from group sizes, √(Nj/(Nj+Ni)). I'll split that into a private Compute that takes the λ arrays. I'll also add a constructor that takes names, means, an SE function and DF, mirroring how DunnettMCC is already built from LS means. On the linear side, for each mean i as the control, λj = SE(meani)/SE(meanj − meani), the same formula Dunnett's branch uses for one control. largestIsBest comes from details.Best. For the X² test, X² = SSE/σ0² on DFE degrees of freedom. σ0² is HypothesizedValue, squared when the parameter is Sd. The direction comes from Hypotheses, with two-tailed as the fallback. I also need a HypothesesList override so the user can state σ or σ². The test should return null when there is no fit, TestId isn't ChiSquared, the variance isn't positive (the !(x > 0) form also rejects NaN), or DFE < 1. IsSignificant should branch on ChiSquared.

For edge cases: with unbalanced data the LS-means SEs differ, so per-control λ vectors matter. That's why I pass a jagged array rather than one vector. A saturated model with DFE 0 gives no test, not a division by zero.

The test should pin both features down on one small balanced one-way dataset: a 1,2,3; b 4,5,6; c 5,7,9. There the LS means equal the group means, so the LS-means MCB estimates, CI limits and p-values must match HsuMCB on the raw groups to six places. SSE is 2+2+8 = 12 on 6 DF. With σ0 = 2, X² = 3, and the two-tailed p is 2·CDF(3; χ²₆) = 0.382306. Asserting X², DF and p fixes the squaring of the SD, the DF choice and the tail handling.